Two calls here, gathering a play area's next-to cards and recording a played card in the journal, rely on the callee's implicit defaults. Those signatures are changing elsewhere, so both calls must state their arguments while behaving exactly as they do now.

When collecting every card in a play area, the code copies the area's cards. For each one it then adds the cards from GetAllNextToCards(), the cards in its UnderLocation and the cards in its BelowLocation. Further down, it briefly switches Game.Journal.Recording on, calls RecordPlayCard(card, this), and restores the old recording flag. Both calls pass fewer arguments than the methods probably take and lean on their defaults. Since the signatures are being reworked, I will spell those defaults out. I pass true to GetAllNextToCards and true, true, null to RecordPlayCard. Making them explicit is better than adding new overloads that might quietly pick a different meaning.

The risk is getting a value wrong. I still need to check that each literal matches the old default. If the flag on GetAllNextToCards is wrong, cards sitting next to next-to cards could drop out of the collection. If a RecordPlayCard argument is wrong, the journal entry could change. A test should pin down two things. First, a card attached next to another card that is itself next to a card in play must still be collected. Second, the journal entry recorded for the play must be identical to what it is now.